Game tests and world tests handle static state in two different ways. GameScene re-runs every type initializer in the game assembly before and after each test. World.NewProcess only clears static dictionaries, so any other static state is left over from earlier tests, and a simulated restart does not really look like a new process. There should be one mechanism, and every simulated fresh process should come back with the game's statics exactly as a real start would leave them.

Right now World.NewProcess walks every static field in the GameMain assembly and clears any IDictionary it finds. That only empties tables. Non-dictionary statics keep their values, and nothing that an initializer would put back gets put back. GameScene works around this with its own constructor and an explicit IDisposable.Dispose. Both call RerunStaticInitializers, which emits a DynamicMethod that calls each type's TypeInitializer directly. It does this because TypeInitializer.Invoke is skipped once a type has already been initialized, which would let Flurry.Init fill its tables twice.

I'm moving that DynamicMethod loop into NewProcess in place of the dictionary clearing. The bypass of TypeInitializer.Invoke stays, and so does the skip for types with generic parameters or no initializer. GameScene then drops its constructor, the Dispose override and the IDisposable interface, along with its System.Reflection.Emit import. That only holds up if every game test reaches NewProcess when it boots, and the old comment ("every game test boots") suggests that, but I should confirm it. The clean-up after a test is lost too, so I need to check whether World's own Dispose path is enough. Tests should show that Flurry's tables hold a single fill after a NewProcess, and that statics which are not dictionaries come back to their initial values.